For one fiscal printer model, the returned-item discount line prints the raw discount argument as its amount, not the money actually discounted. The descuento value is a percentage, so the printed "Descuento" amount should be that percentage of the item price, rounded to two decimals, so receipts come out right.

Right now, when descuento is non-zero, this method builds a "Descuento" line with PFrenglon. It uses the negated quantity and devolverCatidadEnString(decimal.Round(descuento, 2), 2) as the price. That means a 10 percent discount prints as 10.00, even though descuento means a percentage for this printer. The fix is to compute precio * descuento / 100 and then round to two decimals, keeping the same formatting helper, quantity, tasa and condition. I am not touching the main item line, the Substring truncation, or the other printer classes. Their expected values in the test stay at "15.00" or "3.00", so they probably follow a different convention that still needs a look.

The comment above the discount line has to describe the percentage as well. In the test theory, the MivolixPF220_2209 case should now expect "1.50" with cantidad "-2.000". The test should pin down that the amount is derived from the price and is not the raw argument.